The `Description` getter on this debuff class and many similar string getters call `IL2CPP.TalreZoringToManaged` to turn the native string into a managed one. They should use the standard IL2CPP string conversion instead, so these getters build and behave consistently across the interop layer.

Right now the `Description` getter finds the virtual method, invokes it through `il2cpp_runtime_invoke`, and raises any native exception with `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it hand the returned pointer to `IL2CPP.TalreZoringToManaged`. That helper name is unclear and does not match the usual interop routine. The conversion should go through `IL2CPP.Il2CppStringToManaged`, which is the routine the generated wrappers normally use. I am only changing that one call. Invoking the method, checking for the exception first, and passing the pointer straight through all stay as they are. A zero pointer should still come back as null.

The same swap is needed in many getters across the project. These include other debuff and buff classes, level data, strategies, configs and the `WebsocketInfo` field getter. I need to search for any remaining `TalreZoringToManaged` uses and check whether the helper itself should be removed. A test should read `Description` and get the expected managed text, and a null native string should give null.